Sales and invoice rows are marked with an item type ("material", "service", "fixed asset"). The code gets that value from several different enums: SubjectTypes, T6ItemTypes, ItemTypes, ItemType. These can drift apart. Every place that reads or writes fITEMTYPE for invoice rows should take its value from one agreed source, so stored rows and queries always agree.

This SQL is built as a string and copies invoice rows into another table. It decides two derived columns with CASE WHEN fITEMTYPE = '…'. Material rows get '001' in one column and the parameterBookValue value in the other. All other rows get an empty string. The literal compared against comes from CInt(SubjectTypes.Material). SubjectTypes is probably a subject or analytics enumeration, not the invoice row kind, so the comparison only works if its number happens to match the code written into fITEMTYPE. If the numbers differ, material rows silently lose their '001' and book value.

I am switching to CInt(InvoiceRowType.Materials), the same enum that other files now use for SALES joins, @ItemType parameters and report branching. The CASE structure and the ELSE '' fallback stay unchanged. I still need to confirm that InvoiceRowType.Materials has the number already stored in existing rows, or older data stops matching. A test should copy a database that has both a material row and a non-material row, and check that only the material row gets '001' and the book value.